Script locators in a configuration do not run on their own today. They only work when the hosting program registers a scripting host, and without one they throw "No scripting host…". Rule patterns of the Script type cannot be matched at all. A script locator saved in a configuration should, once the configuration is opened again, run its script class from the configuration's scripts, and this should be covered by a test.

Right now ScriptLocator.Execute reports progress and then hands off to a static ScriptHost delegate. The hosting program has to set that delegate. If it is null, Execute throws InvalidOperationException. So a configuration that contains a script locator depends on the caller wiring up the scripts, and the test project cannot use it without a fake host. The Scripting class in CEScripting already compiles scripts and creates their instances, so I plan to drop the delegate. Execute will call Scripting.CreateInstance with the locator's Name and the "Locators" type folder, look up an Execute(List<string>, List<WorkflowDocument>) method through reflection, and invoke it with the target text and the matching documents. A null result stays an empty list. Rule patterns of the Script type get the same treatment, with a "RulePatterns" folder and a bool IsMatch(ImportInfo) method.

The test for this file should cover the whole round trip. It points Scripting.ScriptsFolder at a temporary folder and writes a CustomerNumber.cs class into its Locators subfolder. It then saves a configuration holding a ScriptLocator of that name, clears LocatorsCollection.AllItems, loads the XML, and checks that exactly one script locator comes back. Executing that locator should return the script's output, "c-100" in upper case. This shows the locator survives the save and load, and that it needs no registered host to run. Passing null docs is probably fine here, since the script never reads them, though I still need to check how MatchingDocuments handles null.